The buff table row class reads the data file only through column 37. It never reads the later columns: boost type, tier index, dispel turns, immunity, the sub-buff ID list and the extended parameter JSON array. Callers also expect an `iEffectIcon` property for the icon. As a result, buff code that looks for these values has nothing to use. These columns need to be read and exposed under the names callers already use.

Today the row constructor parses textValues up to index 37, ending with `_m_3MoreParam`, and then stops. The existing alias block at the bottom, with properties like `m_Time`, `iDurationTime` and `iLevel`, maps a few caller-facing names onto existing fields. Nothing reads columns 38–43, and there is no icon alias. I'll follow the pattern this codebase already uses in its other table classes. Each new column gets a private backing field, set in the constructor after the existing parsing, plus a read-only public property. The scalar columns use int.TryParse so a bad value becomes 0, and the sub-buff list goes through ToInts. `iEffectIcon` is just another alias that returns IconID, the same way `iLevel` wraps BuffLevel.

There are a few edge cases. The array field defaults to an empty int[] rather than null, which matches the other tables. The paramExt column is parsed with JsonConvert.DeserializeObject and cast to JArray. That means an empty cell probably deserializes to null, while a non-array value or malformed JSON would throw or fail the cast, so the data should be checked. Rows with fewer than 44 columns would also index out of range. A test should load a row that has all 44 columns and check each new property, including an empty sub-buff list and a JSON array in column 43.